Character types are written as bare integers across the game code. Spawning, attack handling and NPC behaviour all test numbers like 9 for the training dummy, and only comments say what those numbers mean. Replace these with named character types so the code reads clearly and the numbers cannot drift apart.

Today the training setup in GameGenerator calls SpawnEnemyAt(9, cell) for each dummy and adds a comment saying 9 is the training dummy. The same raw 9 shows up in Character's attack paths, which play the dummy hit sound and particle effect. It also appears in the NPC behaviour block that just marks a dummy as done. Bosses use 6, 7 and 8, and the archer uses 2. Nothing ties these numbers together, so any change to the numbering has to be found by hand.

I'll compare typeOfCharacter against named members: TypeOfCharacter.Dummy for the dummy, plus Enemies members such as HarpyBoss, DemonMastersInvoked, DemonMasterTheSpeller and Archer. I'll pass the named value into SpawnEnemyAt. For that to compile, SpawnEnemyAt's parameter and the typeOfCharacter field probably need to accept these values, and it still needs a look how Dummy and the Enemies members share one type. The underlying values should stay as they are, so any serialized prefab data keeps meaning the same character. A test should check that the training levels still spawn dummies on cells 28, 15, 56 and 49, and on 27 and 9, and that hitting a dummy still takes the dummy branch.